The test that opens the Generate window and produces all three outputs sets the cutting, CNC and purchase checkboxes with its own loop. That loop repeats logic the shared test support already has for opening the form. Tests should toggle outputs through one common helper so the control names live in one place.

Right now this test finds the open FormIcGenerate and loops over "chkCutting", "chkCnc" and "chkPurchase", setting each CheckBox's Checked to true. It then calls GenerateTestSupport.Generate. The support code already has a nearly identical loop at the end of the method that builds and shows the form. That loop sets each box to whether it is in the requested outputs. The two copies can drift apart, for example if a checkbox is renamed or a new output is added.

I'm moving the support loop into its own internal static method, Check(form, params string[] outputs). The form-opening method will call it before returning. This test will call it too, passing all three names.

One difference: the helper also unchecks boxes that are not listed. Here all three are listed, so the result matches the current loop. The test's assertions on the cutting and purchase CSV files should still pass unchanged.